The report viewer's toolbar has no test coverage, so a regression in its wiring would go unnoticed. The cases that matter are the zoom box and the document map button. Picking "200%" in the zoom box should set the embedded ReportViewer to percent zoom at 200. Picking the full-page entry, which sits next to last in the list, should switch it to full-page mode. The document map button should show the map on the first click and hide it on the second. I want a test that pins these down.

The existing tests in this class build a PresentationViewer, load a report with a data snapshot and check what the embedded controls do, as with the date picker value. The viewer hosts a ReportViewer and a ReportViewerToolBar. The toolbar's zoom combo ("cboZoom") and document map button ("documentMapBtn") are private fields, so nothing in the test suite drives them yet. I want to assert that user actions on those items reach the ReportViewer's ZoomMode, ZoomPercent and DocumentMapCollapsed.

I'll get the toolbar items through a small reflection helper that reads the named private field. Adding accessors to production code just for a test would be the heavier choice. The zoom item is a TD.SandBar.ComboBoxItem, so setting SelectedIndex on its ComboBox should fire the same handler a user selection does. I'll look up "200%" by IndexOf rather than hard-coding an index. For full page I'll use Count - 2, which assumes that entry stays next to last. The document map button's visible control is a ToolStripItem behind a non-public HostItem property, and PerformClick on it goes through the real click path.

The test runs under DesignerServices.RunIsolated, and the form is shown so that handles exist. The report is a minimal one with an empty body, and the snapshot holds a single "Production" table. The assertions pin three things: percent mode at 200 after the first selection, FullPage after the second, and DocumentMapCollapsed going false and then true across two clicks, so the button really toggles and does not only open the map.